The procedural operation mode keeps its own garrison records, but the garrison save state can only be built from the warfare mode's garrison records. When a procedural operation is saved, its garrisons cannot be turned into garrison saves, so they would be lost between stages. The garrison save should accept procedural operation garrison records too, and save them the same way warfare garrisons are saved.

Right now GarrisonSave has one constructor, which takes a WarfareGarrisonManager.GarrisonRecord. It copies side, turns bgParams into a guid through GUIDManager.SOtoGuid, and copies garrisonGuid and initBudget. Then it walks the platoons. It skips null, retreating and slave platoons and builds a PlatoonSaveState for each of the rest. The procedural operation save now wants to build garrison saves from ProcOpGarrisonManager.active.garrisonRecords, and the new spawn path fills ProcOpGarrisonManager.GarrisonRecord with the same fields: side, bgParams, platoons and initBudget. Nothing can take that type yet.

The two record types are unrelated nested types, so I can't pass one where the other is expected. I'll add a second public constructor for the ProcOp record. Both public constructors will chain into a private one that takes the plain values: side, bgParamsGuid, garrisonGuid, the platoon list and initBudget. That keeps the platoon filtering in one place instead of copying the loop. Since the parameter names now match the field names, the fields have to be assigned through `this.`.

I'm assuming the ProcOp record exposes garrisonGuid the same way the warfare one does; that still needs a look. The warfare path should behave exactly as before. A test should build a garrison save from each record type and check that the results are the same. It should also check that null, retreating and slave platoons are left out, and that initBudget is carried over.